The calendar-entry agent still compares calendar types against old enum members for the user calendar and the firm calendar. The Clio entity library now uses different names for these values, so the lookups no longer match it. The agent needs to compile and find the right calendars again.

Right now the agent picks the entry's owner calendar by searching the client's calendar cache twice. The first search looks for a calendar of type CalendarJsonType.UserCalendar whose Creator_Id equals the user. The second looks for one of type CalendarJsonType.FirmCalendar. The enum values in the entity library seem to have been renamed, apparently together with many other enums across the agents (attendee types, rate types, note types). So these comparisons now point at names that probably no longer exist. The user lookup becomes CalendarType.UserCalendar. The firm lookup becomes CalendarType.AccountCalendar, since the firm calendar now looks to be called the account calendar.

I keep the logic the same. The agent still throws when a known creator has no user calendar, and it still leaves the owner id null when neither calendar is found. Only the enum references change. Other agents that use calendar types probably need the same rename, so I should search for any remaining uses of CalendarJsonType. A test should check that a UserCalendar owned by the user is preferred, and that the AccountCalendar is found when the user calendar is missing.